ReportFilterHelper has no way to be built with its filter, its tournament flag and its player statistics in place, so callers cannot get a helper that is ready to filter hands. It should take these at creation and work out up front which filter checks the current filter makes pointless.

The class has fields for the report filter, the tournament flag, the player statistics, the tournament info repository and several "ignore" flags. Nothing sets them together, so a helper could run with a null repository or flags that no longer match its filter. I'll add a constructor taking ReportFilter, filterTournaments and PlayerStatisticsData. It sets _ignoreSessionLength when the filter's CurrentSessionLengthMinutes overlaps the default range of a fresh ReportHandDataFilter. It sets _ignoreTournamentInfo from TournamentInfoFilter.HitsAllHands(), and _ignoreRebuys from IsRebuysRangeDefault. The repository comes from Workflow.Get, which needs the Common namespace imported.

The flags are computed once, so if the ReportFilter property later swaps in a different filter they may go stale. That setter still needs a look. "Overlaps" is looser than "equals default", so a narrowed session range that still overlaps the default is skipped too. I'm not certain that is intended, and a test should pin that case down. Tests should also cover the tournament-info and rebuy flags, and the call sites that construct the helper need updating.